The audio manager saves and restores the music and effects volume under preference keys typed out as literal strings in several places. One typo would silently split the saved setting across two keys. Every place that touches these keys should share one definition, and existing saved volumes must keep loading.

Today `AudioManager` reads "volume_music" and "volume_fx" from `PlayerPrefs` in `Awake`, passing a default of 1.0f. It writes them back in `setVolume`: music saves `music_channel_.volume`, and effects save `sound_channels_[0].volume`. Each key is spelled out twice in this file, and probably again wherever an options screen reads or writes them. Nothing checks that these spellings agree. I want these calls to use the project's shared `Constants` class, through `kVolume_Music` and `kVolume_FX`, so that every key has a single definition.

The main risk is the stored values. If either constant's string differs from the current literal, returning players lose their saved volume and fall back to 1.0f without any warning. I need to check that the constants hold exactly "volume_music" and "volume_fx". I should also search the project for other spots that still use these literals and switch them too. A test should set each channel's volume, reload, and confirm that `Awake` restores the same values. It should also confirm that a value saved under the old literal key still loads.